The bubble gallery's point-painting code keeps the bubble's magnitude, which is read from the next series at the current point, in a local named `value2`. The name says nothing about what the value means, so the size calculation is hard to follow. The variable should have a descriptive name, with rendering behavior left exactly as it is. This is part of a wider cleanup of cryptic locals across the charting galleries.

The Bubble painter declares `minGlobal`, `maxGlobal` and `value2` together. `value2` is set from `pm.m_scaleInfo.m_data.Y[pm.m_currentSeries+1, pm.m_currentPoint]` through `DataValues.ValueOrZero` when the next series index is below `m_seriesCount`. Otherwise it is set to zero. It is then normalized against the ordered Y-axis range and scaled by `m_maxsize` and the smaller pane side to compute `size`. So it is the bubble's size value, and the name `bubbleValue` says that directly. I'm choosing a plain rename over restructuring, for example pulling the lookup into a helper, because the goal is readability with zero behavioral risk, and that keeps it consistent with the sibling renames in the other galleries.

Four places need to change: the declaration, the two assignments in the if/else, and the use in the `size` expression. I'll check that nothing else in the file refers to `value2`. Nothing observable changes. The zero fallback when no following series exists stays, and so does the risk of dividing by zero when `maxGlobal` equals `minGlobal`, since this is a rename only. Existing rendering tests should still pass. At most, a test could pin bubble sizes for a small two-series dataset, including a last-series point whose size falls back to zero.